When a run ends with consumable items still unused, buying the same item again for the next run starts it with the leftover uses added on. For example, a bunch bought once shows more uses than one purchase gives. Each new purchase should start fresh and never inherit uses from a previous run.

At the end of a run, TurnBehaviour resets DataBase.experience and MapBehaviour.bossBattle, then nulls the three InitManager.items slots. It never touches the items' Uses counters. The slot references are dropped, but the item objects probably live on somewhere the shop reuses, such as a catalogue it hands back into a slot on purchase. If so, leftover Uses survive and the next purchase adds to them. I reset Uses to zero on each non-null slot just before nulling, in the same end-of-run block. Slots left empty by the player need the null check. I'd rather not rework how the shop creates items, which would be a broader change. Whether other paths also end a run without reaching this block still needs a look.

The test buys two Bunches of Setus (currency set to 1000), uses none, reaches the last screen, goes back to the lobby and buys one bunch. It then asserts that items[0].Uses is exactly 1.